On Mono, pressing the arrow keys while the book list grid has focus does the wrong thing. Up and Down should change the volume, and Left and Right should go to the previous or next item. What actually happens is that the grid also moves its row selection, so the selected book changes under the user. On .NET it already works as intended. The arrow-key shortcuts should behave the same on Mono and leave the grid's selection where it is.

JalroVio_KeyDown maps Right and Left to PictureBox_Next_Click and PictureBox_Previous_Click. It maps Up to +5 volume, but only when TrackBar_Volume.Value is at most 95, and Down to -5 volume when the value is at least 5. Each arrow case sets e.SuppressKeyPress = true so that a focused DataGridView does not also move its selection. That works on .NET, but Mono's DataGridView moves the selection on an arrow key even after its KeyDown marked the key handled. Setting more flags in the handler therefore won't help. The key has to be intercepted before the grid processes it.

I'll override ProcessKeyPreview on the form. It only steps in when three things hold: the message is WM_KEYDOWN (0x100), the target handle belongs to a DataGridView, and the key code lies between Keys.Left and Keys.Down, which covers the four arrows. In that case it builds a KeyEventArgs from WParam OR'd with ModifierKeys, calls JalroVio_KeyDown directly, and returns true so the grid never sees the key. Everything else falls through to base.ProcessKeyPreview, so other keys and other controls keep their normal behaviour. On .NET the grid then never gets the arrow either, which matches what SuppressKeyPress already produced. I'll update the comment on the arrow cases to explain the split. The test should focus the book grid, put the current cell on book 1, and dispatch a raw 0x100 Up message through the grid's WindowTarget. It should then assert that the volume goes from 50 to 55 and that book 1 is still the single selected row.